The helper that turns a null-separated name stream into a list of entries uses vague local names (`str`, `test`), which makes the parsing logic hard to follow. Rename them to say what they hold, with no change in behaviour.

The method wraps the stream in a StreamReader called `str`. It reads the whole stream, splits on double nulls and strips any single nulls left in each piece. It then reverses the list, drops blank entries from the front, and reverses it back. The comments explain why: only trailing blanks are removed, so inner positions still match the path list. The variable holding the result is named `test`, which reads like leftover scratch code. The reader's name `str` suggests it is a string. Both names hide the method's intent.

I am renaming `str` to `reader` and `test` to `names`. The split result `data` and the logic stay as they are. This is a pure rename, so the return value for an empty or null stream stays an empty list, and trimming still affects only the end. Any existing test of the method, such as one checking that inner blank entries survive while trailing ones are dropped, should pass unchanged.